When the "WELCOME TO THE …" message is triggered again before it has disappeared, the earlier scheduled hide still fires and pulls the new message down too early. The latest message should stay visible for its full 2.5 seconds, measured from when it was last shown.

Right now the welcome-message code in GUIController sets messageLabel.Text, calls messagePanel.BringIn(), sets messageVisible to true, and starts scheduledHide(messagePanel, 2.5f) with a bare StartCoroutine call. Nothing keeps a handle on that coroutine. If a second welcome arrives within 2.5 seconds, the first coroutine keeps running, and when its timer ends it hides the panel that now shows the newer text. The second message is cut short.

I'll store the running hide in a Coroutine field, messageHide. Before starting a new hide I stop the old one if the field is not null. That restarts the timer instead of stacking timers. Calling StopAllCoroutines is not an option, because it could kill unrelated coroutines on this MonoBehaviour. Other places that start scheduledHide for messagePanel, and whatever resets messageVisible, probably need the same handling, so I still need to check them. A test should trigger two welcomes 1 second apart and confirm the panel is still visible 2 seconds after the first and hides about 2.5 seconds after the second.